Downloaded images and audio are cached in the app's persistent data folder under names derived from the URL's runtime string hash. That hash is not guaranteed to be the same between runs, runtime versions or platforms. When it changes, cached files are never found again: the app downloads the same media again, playback needs the network, and stale files pile up on the device. Every screen that caches media needs to name a given URL's file the same way every time, so that once something is cached it stays reachable.

Right now startInit, like HomeInit, browserInit and AlphabetInit, names each cached file after `url.GetHashCode()`. Images get the bare hash and are stored as PNG whatever their source format. Audio gets the hash plus the extension split off the file name. Each class builds that name separately in three places. The existence check picks between the web loader and the local loader, the web loader writes the bytes, and the local loader reads them back through a `file:///` path. A comment in browserInit already says a cache hit depends on the hash value staying the same between runs, and that is exactly what `string.GetHashCode` does not promise. Its result can differ across runtime versions or architectures, and some runtimes randomize it per process. A cache that silently misses is the likely result.

I'll route every one of these names through a single shared helper, `EkPrefix.getUrlHash`, that computes a deterministic hash from the URL's characters. It has to live in one place because the check, the write and the read must agree exactly, across four classes. A copy-pasted hash routine could drift between them and bring back the miss I'm fixing. I considered using the media path itself as the file name, but it may contain slashes or other characters that are awkward in file names. It would also change the layout more than needed. The result must stay a plain, filesystem-safe string so it still joins with `mp3Type` and `persistentDataPath` as before.

Every call site has to switch together, or a write and its later read will disagree. In startInit the image check and LoadWebImageFile hash the full `urlString` directly. The MP3 check hashes `urlString`, but LoadLocalMP3 gets only `mp3Str` and rebuilds the URL itself. I need to confirm LoadWebMP3File rebuilds the identical string, since all three names must come from the same URL. In HomeInit and browserInit the `"downloadfile/"` strings also carry the hash. They probably act only as labels, but I'll switch them too so no `GetHashCode` use is left. The other files not yet touched still need a search for leftover uses.

Files cached under the old names become unreachable after this. Each item downloads once more under its new name, and the old files stay on disk unless something cleans them up. That costs bandwidth once but breaks nothing. Two different URLs could in principle hash to the same name, so the helper should produce enough bits to make that unlikely.

A test should pin down that the helper returns the same value for the same URL across calls, and the same literal value for a few fixed URLs. That makes any change in the algorithm show up. Different URLs should give different names. Writing a file under the computed name should make the existence check succeed for both an image and an audio path.